DF and CPB on treatment and scan steps do not come out as the same type as PIP and AIP. Every consumer must cast them to float, or cast the step to AFAStep, just to read them. The values should be read directly with no casts. This keeps the method manager, editor view models and history views consistent and less error-prone.

Right now ParseTreatmentStep and AddScanNiblet pass step.DF through a float cast into TreatmentNiblet and ScanNiblet. The history views cast ts.DF, ts.CPB, ss.DF and ss.CPB to float. The AFA step wrapper casts _afaStep.DF and _afaStep.CPB, while its PIP and AIP pass straight through. The editor view models also downcast to AFAStep to reach CPB, DF, PIP and AIP. That points to DF and CPB being declared as something other than float, probably double or decimal, and perhaps not exposed on the step types the view models take. I plan to make DF and CPB float on the step model itself, so the casts become pointless and the downcasts can go away. Adding casts in more places would just keep the mismatch alive.

Once the type changes, every caller has to be checked. That includes serialization of saved methods, which probably still needs a look so existing files load the same. Narrowing a double to float can lose precision, so a test should pin down that typical DF and CPB values round-trip unchanged into the niblets and the displayed strings.